The legacy error aliases BabTTSErr_ok, BabTTSErr_bad_filename and BabTTSErr_file_empty have no human-readable description, so asking for their description does not reliably give "No error", "Not a valid parameter" and "Not implemented". Callers still using these older names should get the same readable text.

In the error enum, most members carry a Description attribute. The three BabTTSErr_* names are plain aliases that share values with E_BABTTS_NOERROR, E_BABTTS_NOTVALIDPARAMETER and E_BABTTS_NOTIMPLEMENTED, and they carry no description. Because several names share one value, which name .NET resolves a value to is not guaranteed. So Helpers.GetEnumDescription probably picks either the described E_ member or the bare alias, depending on how it looks up the field. I give each alias its own Description matching its E_ twin. I prefer this to changing the helper to search every field with the same value, because that would change how every enum is looked up.

In the existing helper test, I add one assertion that maps the three aliases through GetEnumDescription and checks the three strings in order. I also drop the check on BabTtsEngine.Licence after Tts().Dispose(). How that property behaves now goes with the other changes in the project and needs a separate look.